The main function project's resources still expose two message-ID entries: SD1001059_Msg1, the "no recipient selected" message in mail address selection, and ExecExceptionMessage_004, the mail send error message. Nothing should rely on them any longer. Drop them so the resource surface reflects only what is actually used.

The strongly typed resource class currently has a property for SD1001059_Msg1, which returns the message ID MAILADDRESS_NOSELECT_I01_1. It also has one for ExecExceptionMessage_004, which returns MEASUREEDIT_SENDMAIL_E01_1. Both call ResourceManager.GetString with the ambient resourceCulture. I believe no caller reads either key any more, probably because the screens now take their message IDs from somewhere else. Before deleting them I still need to search the whole solution, XAML bindings included, to confirm nothing refers to them.

This class is generated from the backing .resx, so I have to remove the matching data entries there as well. If I only edit the generated code, the next regeneration brings the properties back. SD1001059_SortString1 is still in use for sorting by MailAddress, so it stays exactly as it is.

The move of the measure list and picture edit constants into their own region in the shared Constants class is a separate tidy-up and does not change their values.

The main thing to pin down is that the solution still builds after the removal. A test should also check that the remaining keys, such as SD1001059_SortString1, still resolve to non-null strings.